Several public error-code constants in the Global class are misspelled: EHI_ATTIBUTE_INVALID, EHI_ITEMS_NOT_FOUNDED, EHI_INVALID_PARAMENTER and EHI_ATTIBUTE_MSGNAME_MISMATCH. Users who compare return codes against these names must type the typos, and the wrong spellings make the codes hard to search for and look careless in a public API. Callers should be able to use correctly spelled names: EHI_ATTRIBUTE_INVALID, EHI_ITEMS_NOT_FOUND, EHI_INVALID_PARAMETER and EHI_ATTRIBUTE_MSGNAME_MISMATCH. The numeric values (-10004, -10015, -10020, -10024) must stay exactly the same. Every place in the library that returns or checks these codes should use the corrected names.

The Global class holds the EHI_* error codes as public const ints. Four of them carry spelling mistakes: EHI_ATTIBUTE_INVALID (-10004), EHI_ITEMS_NOT_FOUNDED (-10015), EHI_INVALID_PARAMENTER (-10020) and EHI_ATTIBUTE_MSGNAME_MISMATCH (-10024). EHI_INVALID_PARAMENTER is used heavily. The helpers in this file return it: IsNullString, the names-length check that compares saPNames.Length with nPCountSum, and a second null-scanning helper. Each of these returns it from its catch block too. In other files, nearly every argument check for null, empty, out-of-range or too-short arrays sets it. Those files also compare IsNullString and IsNullLong results against it.

I will rename each constant in place and keep its value, so the error numbers callers receive are the same. The alternative is to keep the misspelled names as [Obsolete] aliases next to the correct ones. That would spare any outside code that already uses the old names. But it leaves two names for each value, and these error codes are built to be read at a glance. I prefer a clean rename. I note that it breaks source compatibility for anyone who uses the old names directly. Compiled callers are not affected, because const values are baked in at compile time. The XML doc comment on IsNullString names the constant, so it gets the new spelling as well. While I'm here I'll line up the column spacing on the renamed declarations. Other odd spacing, such as the "- 10005" on EHI_INVALID_COMMAND, I leave alone because it has nothing to do with the names.

Behaviour must not change at all. IsNullString still stops at the first null in the first nCount entries. A null array, or an nCount bigger than the array, still throws inside the try and returns -10020 from the catch. The names-length helper still sets the code when saPNames.Length < nPCountSum. In the caller files the if/else chains keep their order, so the first failing check still wins. The comment in one caller that says retVal is still 0 unless an array check set -10020 stays true, because it names the number and not the constant. Comparisons such as IsNullString(...) == EHI_INVALID_PARAMETER keep working, since both sides are still -10020.

The rename has to reach everything that names these constants. That includes the config and parameter setters, the recipe/PPID calls with their pnAck, psSeqNumber and psError arrays, the control-job creation path with its goto XGEM_CJ_EXIT branches, and other files I still need to go through. I'll search the whole solution for PARAMENTER, ATTIBUTE and NOT_FOUNDED, including comments and any sample or test projects. A successful build then confirms no reference was missed, because any stale name fails to compile.

Tests should pin the numeric values of the renamed constants: -10004, -10015, -10020 and -10024. They should also check that IsNullString returns -10020 in three cases: a null entry within the first nCount items, a null array, and an nCount larger than the array. A valid input should still give the success value. One argument-validation entry point, for example a null or empty sCJobID passed to CJReqCreate, should still return -10020 under the new name.